In GlAcctData, some local variable names in the account lookup code are vague or misleading, such as `trueid` in GetGlAcctsFromId and `testlist` in the level-children lookup. Give them descriptive names so the code reads clearly and is easier to maintain. Behavior must not change.

GetGlAcctsFromId turns a nullable glindex into an int called `trueid`. It returns null when that int is zero and otherwise indexes into AccountIndex inside a try/catch. Further down, a loop builds a list named `testlist`, fills it through GetLevelChildren using AppSettings.SysNumberOfAccountLevelsUsed, and returns its first element when the list is not empty. Neither name says what the value holds. `trueid` hints at some "true versus false id" distinction that does not exist, and `testlist` reads like leftover debugging code even though it carries the real result.

I rename them to `accountId` and `levelChildren`. The same kind of cleanup is being done in other modules with names like `neojrnl`, `q` and `begining`. This is a purely local rename: the ref argument passed to GetLevelChildren stays the same variable, and the zero check, the catch, and the first-element return are untouched. Nothing outside these methods refers to these locals, so no callers need to change. Existing tests of the account lookup should keep passing as they are. The useful cases to cover are a null id, a zero id, a missing id, and the first-child result.